The code that builds the order master and order detail stored-procedure commands casts every parameter value to object before passing it to Parameters.Add. The casts add noise, and a nearby comment about letting the provider infer types describes the values as passed "as objects". Remove the extra casting while keeping the same parameters, values and inferred types, and make the comment match the code.

Right now the code adds @cCustomerID, @iOrderID, @iProductID, @mnUnitPrice, @iQuantity and @fDiscount by casting each value to object, so the overload that takes a name and a value is chosen and the provider infers the SQL type. The output parameter @iOrderID on the master command is added with an explicit SqlDbType.BigInt, and that stays as it is. I think the casts are redundant. The arguments are variables, not constant expressions, so none of them should convert implicitly to SqlDbType. The call should bind to the same name-and-value overload without the cast. The one case to watch is a literal or constant zero, which would bind to the SqlDbType overload instead. Nothing here passes one, but I still want to confirm the declared types of customerID, newOrderID, productID, unitPrice, requestedQty and discount before I drop the casts.

I'm not switching to setting an explicit SqlDbType on each parameter. The comment makes clear that type inference from the values is intentional, so I only reword it to say "without a SqlDbType" instead of "as objects". A test should build both commands and check that each parameter still has the same name, value and inferred type as before. It should also check that @iOrderID on the master command is still a BigInt output parameter.